The message tests leave two cases open. A message built in code that has only a plain-text body should give that text back as its HTML body. An object first loaded headers-only should return the full body once it is loaded again from the file's complete text. Both should be pinned down so that neither regresses.

Today the HTML-body test covers only a parsed text-only message. For that message, GetHTMLBody() returns the text escaped and joined with "<br/>", and GetHTMLBody(False) returns "". A message created with New MIMEMessage() and filled by SetBodyText never goes through parsing, so its fallback to the text body probably takes a different path. I need to check that path still applies. I use "Only text", which has no markup and no line break, so the expected HTML is the text unchanged. That keeps the assertion about the fallback itself and not about escaping.

In the file test, oHeaders is loaded from a DirectoryInfo with arguments that leave GetTextBody() as "". Calling Load again on the same object with File.ReadAllText(sPath) should replace that header-only state and not keep it. The assertion expects "Line one" and "Line two" joined by CRLF, which pins the line endings as well. I place it before oMessage.Close so the temporary file still exists.